The licensing screen's view model has two gaps. There is no action the view can bind to for starting a trial, so a user who wants to try the product first has no button that does anything. The licence retry view also shows no headline, text or image, because the view model does not supply content for that state. Wanted: a bindable start-trial action, and proper content on the licence retry view.

Today Content returns null when there is no _provider. Otherwise it maps CurrentViewState through ContentTypeOf and asks the provider for that ContentType. The retry view comes up empty, so LicenseRetry probably has no mapping in ContentTypeOf. I could add a ContentType for it, but the provider already offers GetLicenseRetryContentVM, which suggests retry content is built separately from the generic GetContent path. I'll check it for LicenseRetry before the ContentTypeOf lookup and pass false. What that flag controls still needs a look in the provider so I don't pick the wrong variant. A missing provider still gives null, and every other state keeps going through ContentTypeOf unchanged. Content depends on CurrentViewState, so I need to confirm that a state change already raises a property change for Content. Otherwise the retry content won't appear when the view switches.

For the trial, I'll add StartTrialCommand as a RelayCommand that calls _controller.StartTrial(), alongside the other controller-backed commands. That method needs a look to confirm it exists with no arguments. The command only tells the controller the trial has begun. Its duration and expiry stay with the profile and the licence engine, not the view model. A view still needs a control bound to the new command. Tests should check that LicenseRetry content comes from GetLicenseRetryContentVM(false) and not GetContent, that a null provider still yields null, that other states are unchanged, and that executing StartTrialCommand calls StartTrial once.